When the warrior perform scene is opened before any slot has finished, the reward is never claimed for the rest of that load. A master whose hours run out while the scene is open should be claimed back the next time the slots change, for example after the cash slot is bought.

Right now, after the early return on ignoreGetWarriorPerformReward, the method sets that flag to true before it checks WarriorPerformGlobals.checkWarriorPerformDone(). The flag is only cleared in the success callback of Request_WarriorPerformGetReward. So if the method runs while no slot is done, the flag stays set and every later call returns at once, even when a master's time has run out in the meantime. The comment even says it stays set until the next load. That is the bug.

The fix is to set the flag inside the done branch, just before the request. It still guards against a second claim while a request is in flight, and a call with nothing finished leaves the flag untouched. A failed request still leaves it set; I am not changing that here. The test should open the scene with slot1's hours about to expire and confirm no claim is sent. Then it waits, buys the locked cash slot, and asserts exactly one GetWarriorPerformReward is sent.